The backend page Preview builds its own copy of the include chain that loads a page's live sections, section types, active records and items. The public Corporate Home pages already use the same chain. Preview should load content exactly as the live site does, so the two cannot drift apart.

Right now Preview in the backend pages business builds its own query against _context.Page with AsNoTracking. It includes non-deleted sections ordered by Order along with their SectionType. It also includes SectionDataCarriers filtered to IsActive == 1 and IsDeleted == 0, plus their non-deleted Items. HomeControllerBusiness.PagesWithContent in Corporate.Home has an equivalent chain. If someone changes one of them, say to add a new navigation or a different filter, the preview stops matching what visitors see.

I'll move the include chain into a static method on HomeControllerBusiness that takes an IQueryable<Page>, so each caller supplies its own source. PagesWithContent passes _context.Page, and Preview passes _context.Page.AsNoTracking(), which keeps Preview untracked. I'm not making PagesWithContent itself shared, because it is private and tied to that class's own context. Marking the method internal works as long as both classes are built in the same assembly, and their namespaces suggest they are. The FirstOrDefault filter on Id and IsDeleted stays in Preview. A test should confirm that Preview still leaves out deleted sections, inactive records and deleted items, and still returns sections in Order.